In the ToDo editor dialog, clicking a day on the small calendar does nothing to the ToDo. The calendar should move the ToDo to the chosen day, or to today. For a single-item ToDo, the date label should follow the new day, and the repeat date should be pulled forward so it is never earlier than that day.

The calendar picture box in Dialog_EditToDo currently handles only MouseLeave, which redraws through Draw_Cal_img. No click is handled, so the shared Cal_MouseClick helper never runs for it and picking a day has no effect on rs_T. I want to handle PictureBox_Cal.MouseClick, pass the event to Cal_MouseClick with int_G_CalMode, dat_G_Cal and PBoxCal_img0, and read back int_Day. A zero there probably means the click hit navigation or empty space, so the ToDo should be left alone in that case. When a day is picked, StartTime and EndTime both become dat_G_Cal.Date.

When int_G_Kind is 0, Label_Set refreshes the shown date. DateTimePicker_Repeat is only moved when its date is earlier than the new day. Setting it would fire DateTimePicker_Repeat_ValueChanged, which would switch repeat on, so I set bol_G_FormLoad around the assignment the way Load does. Other kinds only get their times updated.

A test should check that picking a day sets both times. It should also check that the repeat picker moves only when it is behind the new day, and that the repeat checkbox stays unchanged.